Calling Play on the rotate effect currently stops the object's spin: it resets the angles but leaves the object motionless. Replaying an effect should restart it, so Play should reset the angles and spin again at the configured speeds, including speeds edited in the inspector since setup.

Right now the setup code stores trans.localEulerAngles in defEulerAngles and fills rotationVector from rotationSpeedX, rotationSpeedY and rotationSpeedZ once. Play then sets rotationVector to Vector3.zero and restores the default angles. So the object spins after setup, but every Play, including the first, freezes the object at its start pose. That is the opposite of what a replay should do, and the comments even describe the freeze as intended.

I'll make Play rebuild rotationVector from the three speed fields the same way setup does, rather than cache a copy of the vector at setup. Reading the fields again on each Play also means inspector edits take effect at the next Play, which is an improvement over the once-only read. Resetting the angles stays as it is. Both comments need rewording to match. A test should call Play after the object has rotated, then check that the angles are back at defEulerAngles and that rotationVector equals the current speed fields. Changing a speed field before Play should show in the vector. How speed scales the rotation each frame stays unchanged.